The start/splash form always shows its text in the default language, even when the user chose another UI language. It should come up in the chosen language from the first frame, so the splash matches the rest of the application.

Right now the StartForm constructor calls InitializeComponent first. It then stores OpenFileNames in CMDOpenFileNames and runs the block under the Length > 0 check, which ends in a Try. That block is probably where the UI culture gets set. Because the designer code builds every control and loads its resource strings during InitializeComponent, the splash picks up whatever culture was active before that block ran. Changing the culture afterwards does nothing to text that is already assigned. The simplest fix is to move the InitializeComponent call to the end of the constructor, after the culture work. I prefer that to re-applying resources to each control by hand, which is fragile and easy to get out of step with the designer.

The risk is that anything in that block which touches controls or designer-created fields would now hit Nothing. I need to read it to confirm it only works with culture and arguments. The Try also has to stay self-contained, so an exception there cannot skip InitializeComponent. A test should start the form with a non-default language selected and check that the splash text comes from that language's resources. It should also confirm that starting with no arguments still builds the form normally.